When a KML or GPX file is added to the map, the file path is lower-cased on its way through the queue. The file is then read, and recorded as the layer's source, under a path the user never chose. That path is not always the file's real path, for example on a case-sensitive file system. Files chosen in mixed case should load and be remembered exactly as picked. An extension written as ".GPX" must still count as GPX, and the read-ahead cache must still be released once nothing from a file is queued.

Today the preload step builds DateiKey as FileName.Trim.ToLower. Entries in _Layer_XMLGeometrien carry the file part lower-cased too, as the key-format comment "DateiName.trim.tolower|Folder.trim.tolower" says. The drawing loop takes Dateiname from that key and passes it to Quelle_Merken. So the source is stored under a lowered path, and the existing comment relies on that lowering so that a plain ".gpx" comparison works. The fault is that the key is used both to compare entries and to name the file. I keep it for both jobs, but stop lowering the path and make the comparisons ignore case instead. The folder part of the key stays lower-case, and the key-format comment should say so.

Once the path keeps its case, the GPX test has to lower the extension itself, so a file named "Track.GPX" still becomes eKartenQuelle.GPX and not KML. The cleanup loop releases _XML_Vorgelesen entries that no queued key still starts with, plus "|". It has to use StringComparison.OrdinalIgnoreCase, because the cache key and the queued keys can now differ in case. The "|" after the file name still keeps "a.gpx" from matching "a.gpx2|…". I still need to check that _XML_Vorgelesen and _Layer_XMLGeometrien compare keys without case. If they do not, two spellings of one path would be read twice. The shapefile and GeoPackage queues elsewhere are moving to the same rule, with case-insensitive dictionaries.

A test should add a GPX file whose path is in mixed case and whose extension is upper-case. It should check three things: the layer is recorded as GPX, its source path keeps the original spelling, and the preload cache is empty after the refresh draws it.